Two UI tests, ConversionMarksAWrongForm and SettingCodeDecodesToItsOption, drive the decode and conversion features. Those controls only appear in administrator mode. The tests should put the form into that mode first, the way a user does, so they pass whatever state earlier tests left behind.

Both tests work on the shared form through Ui.Do. They set form.txtCode.Text, click a mode button and expect a conversion or decode to happen. The decode and conversion buttons are shown only in administrator mode. A user reaches it on the settings page by clicking lblDebug1, lblDebug2 and lblDebug1 again. The form is shared, so whether these tests run with those buttons present probably depends on which tests ran before. The new layout test, for example, flips modes, languages and settings pages. The fix is to enter administrator mode the same way a user would, instead of setting Debug_Mode_High directly. That way the real click path gets exercised too.

The helper returns early if Debug_Mode_High is already set. This matters because a second round of label clicks would probably toggle the mode back off. Since the helper is idempotent, I call it at the start of each test. It clicks the settings button again at the end to leave the settings page, so the tests start from the main view. The tests should still check the same results as before.